The multi-key sort code in the generated data-access classes is written a little differently in every class. Some track a boolean and cast the query back to an ordered query. Some keep a nullable ordered-query variable. Some guard with `continue` in the default case. Every field repeats the same first-key-versus-later-key logic for both directions, which makes the classes hard to read and easy to get wrong when a field is added. I want one shared way to apply each sort key that behaves the same everywhere. The behaviour must not change: list order sets key priority, unknown fields are ignored, and the default key is used when nothing applies.

In this class the paged query walks the order list and switches on each field. For a recognised field it picks OrderBy or OrderByDescending when `ordered` is false. Otherwise it casts `query` to `IOrderedQueryable<vinc_pago_cuenta>` and calls ThenBy or ThenByDescending. `ordered = true` is set after the switch. The default case uses `continue`, so an unknown field skips that assignment. After the loop, if nothing was ordered, the query falls back to ordering by ID_VINC_PAGO_CUENTA. The behaviour is right, but the rule that an unknown field must not count as an ordering step is carried only by that `continue`. It sits far from the line it protects. Each field also repeats the four-way ternary.

Other classes express the same idea differently. Some hold a nullable `IOrderedQueryable` and use `?? hold.OrderBy(...)` or a null check at the end. Some use a `sorted` flag with the cast. I could standardise on the nullable-variable form, since it avoids the cast. But that needs a second variable alongside the query, and a final step that picks between them. A single helper, `OrderStep(query, selector, ascending, ref ordered)`, is simpler. It applies OrderBy or OrderByDescending on the first call and the ThenBy forms afterwards, and it sets the flag itself. Then every class keeps one plain query variable and one boolean. Because the helper sets `ordered` only when it actually orders, the default case can be a plain `break`. The trailing `ordered = true` goes away, and the skip-unknown-field behaviour no longer depends on `continue`.

The cases to preserve are these. An unknown field that comes before a known one must not turn that known field into a ThenBy on an unordered query. The cast would fail or give the wrong SQL. An empty list, or a list of only unknown fields, must still reach the fallback ordering by ID_VINC_PAGO_CUENTA, because the Skip/Take paging that follows needs a stable order. The ascending and descending branches must keep their direction. The helper needs to be generic over the entity and key type so it works for IMPORTE as well as the ID columns. Every generated class I touch, and any other generated class that still uses one of the old forms, needs the same conversion. The template that produces these classes probably needs it too, so regenerated code does not bring the old forms back. That still needs a look.

Tests should check several things against this class. A single ascending key and a single descending key sort correctly. Two keys apply the primary key first and the second as a tie-breaker. An unknown field followed by a known one orders by the known field without error. A list with only unknown fields, or an empty list, comes back ordered by ID_VINC_PAGO_CUENTA, so paged results stay consistent.